Callers build WHERE conditions and values by concatenating user text into SQL and doubling apostrophes by hand, so every call site has to remember that escaping. The service layer should accept named parameter values for reads, single-field reads, updates and deletes, so that values such as "O'Brien" or "y'z" round-trip correctly without any manual quoting.

Right now Service<T> exposes GetAll, Get, Delete, UpdateField and GetField only with a raw whereCondition string. The data-access methods glue that string straight into the SQL. Callers like EliminaUtente, UpdateUtente and the report forms protect themselves with Replace("'", "''"), and that is easy to forget. I'd rather add Hashtable-taking overloads alongside the existing ones than change the existing signatures. The old string-only callers keep working, and each call site can move to "@name" placeholders one at a time. All the new data-access overloads go through one helper, so they share command setup and exception handling. updateField adds its own "@valoreNuovo" entry to a copy of the caller's table, so the new value is parameterised too, and a null parametri still works.

The test has to prove the round trip with an apostrophe in both the key and the value. It creates a user "O'Brien" and reads it back through Get with "@nomeUtente". It then updates Password to "y'z" and expects exactly one row affected, and reads that value back through GetField. Finally it deletes the row and confirms that GetAll with the same parameter returns no rows.